The OBJ mesh loader in Xeno.Core carries a lot of noise: redundant casts such as (int) on array lengths and on zero literals, (float) on values that are already floats, a mix of float.Parse and System.Single.Parse, a roundabout way of getting the '/' separator character, and temporaries that exist only to be returned or assigned. None of this changes behaviour, but it makes the parser harder to read and review. The loader should be tidied so it reads cleanly, with exactly the same parsing results as today.

The loader splits each line on the first delimiter with RemoveEmptyEntries and walks the tokens. For "vt" it parses U and V with the invariant culture and stores them as a Vector3 with z = 0. For faces it copies the remaining tokens into a fixed 255-slot string buffer and hands each corner to ProcComp. ProcComp splits a corner on '/' and switches on the part count. The vertex helper parses three floats and builds a Vector3. The logic is fine. The problem is only clutter: (int)toks.Length where Length is already an int, (float)float.Parse, System.Single.Parse next to float.Parse for the same job, (int)0 literals, "/".ToCharArray()[0] to get a char, a local string used only to assign into cColDeco, and a local Vector3 used only to return.

I'm doing a purely mechanical cleanup. I drop the redundant casts, use float.Parse for both texture coordinates since Single and float are the same type, pass the '/' char literal straight to Split, and inline the throwaway locals. I am not reworking anything else. The comments already describe behaviour I'm keeping: the 255-slot buffer that throws on faces with more corners, indices that carry over between corners, and "1//3" leaving the uv index as it was. Changing any of that would change semantics, and that is not this task. Split('/') with a char literal resolves to the same split as the current call, so an empty middle part still comes out as an empty string and the existing == "" check keeps working.

The edge cases to watch are whether any rewrite moves a type boundary, and it doesn't. The casts were identity conversions, and float.Parse still takes CultureInfo.InvariantCulture everywhere, so decimal-comma locales still parse correctly. I'm touching the switch only to drop its cast, so the order of index assignment in ProcComp stays as it is.

In the same pass, a caller in XenoCraft assigns a Raycast result to a CastHit local it never reads. I'll drop that binding and keep the call. Other call sites will probably need the same look. For tests, loading a small OBJ with "v", "vt" and "f" lines before and after should give identical vertex, uv and normal arrays. That should cover "a/b/c" and "a//c" corners, and a run under a culture that uses comma decimals.